The migration that switches the SQL Server database to READ_COMMITTED_SNAPSHOT does not behave as its error handling promises. It is meant to put the database into single-user mode, enable snapshot isolation, always return the database to multi-user mode, and log a warning that lists the four statements for a manual run if anything fails, so the upgrade can continue. In practice the cleanup and the warning never react to a real failure. A failing statement can abort the upgrade instead, and possibly leave the database stuck in single-user mode. The intended guarantees should hold when the statements actually run.

Today the Up method builds four ALTER DATABASE strings and passes each one to Execute.Sql inside nested try/finally and try/catch blocks. Execute.Sql in a FluentMigrator-style migration only queues an expression to run later. So the try, finally and catch all finish while nothing has touched the database yet. The finally that restores MULTI_USER only ensures the statement is queued. The catch that logs the warning can only see errors raised while queuing, and there probably are none. When the statements really run later and one fails, the failure escapes outside this method. The warning is never written, and the MULTI_USER statement queued after the failing one may never run.

The fix is to run the statements right then inside the same control flow. Execute.WithConnection hands me the migration's connection and transaction at execution time. In that callback I can create commands, set command.Transaction, and call ExecuteNonQuery directly. I'll add a small local function, Sql, to keep the nested try/finally readable. The outer try/catch with the Log.Write.Warning message moves inside the callback so it wraps real execution. I could instead open my own SqlConnection from the connection string, but that would skip the migration's transaction handling and duplicate connection setup. WithConnection is the tool the framework already offers for this.

There are edge cases. If SET SINGLE_USER itself fails, the inner try is never entered and MULTI_USER is not attempted. That is fine, because the database never left multi-user mode. If either snapshot statement fails, the finally runs MULTI_USER. If that also throws, it replaces the original exception, and the warning reports the MULTI_USER failure instead. It still goes out, listing all four statements. I should check whether ALTER DATABASE is allowed under the transaction WithConnection supplies. SQL Server rejects some ALTER DATABASE options inside a user transaction, and if so the warning path will trigger every time. Down stays as it is.

A test against a real SQL Server should confirm the database ends with snapshot isolation and read-committed snapshot enabled and in MULTI_USER. It should also force one snapshot statement to fail and check three things: the warning is logged with all four statements, the database is back in MULTI_USER, and the migration does not throw.